After a lucky-job win shows its multiple on the banner, the multiple roll animation should play its text frames starting from the first one. It should not pick up partway through the list. A mid-sequence start makes the reveal look wrong and out of order.

The banner's slotStar/multipleRoll object carries a UGUITextAnimation that cycles its TextFrames into TextSource. After a win, the text first shows the multiple itself (for example "2"), and then the roll should take over. My guess is that the animation keeps its frame index or elapsed time from earlier play and does not reset when the roll starts for a win. That would make the first frame after the multiple some later entry. I still need to confirm where that state lives. The fix should reset it at the point the roll begins. Adding a special case in the win flow that skips frames would not address the stale state.

For the test I give the roll known frames "x1", "x2", "x3" and run Win("2"). I then sample TextSource.text every 0.02 over 30 steps. The distinct values must come out exactly as "2", "x1", "x2", "x3". This pins both the order and that nothing comes before x1. The test needs System.Collections.Generic for the lists.